The layout wizard pages compare WizardControl.ButtonValue against several different, mismatched button enums, so the Back and Next checks on the layout attribute page may never match what the control actually reports. Back and Next should be recognised consistently on every layout wizard page so navigation and saving work reliably.

In frmWizLayoutAttribPage, the back check tests ButtonValue against Wizard.WizardpageControl.ButtonValueEnum.BackButtonValue, and the forward check tests it against NextButtonValue. The sibling pages each use a different enum for the same property: resMessages.MsgBtn, ExtendedMessageBox.MessageButtons, WizardBase.PageButton, and WizardpageControl.Button. The documented values are 1 after Weiter and 0 after Abbrechen, so these comparisons probably only match by accident, if at all. The shared PageButtons enum is the natural single source. I am giving it Zurueck = -1 and updating its doc comment, so Back can be expressed there as well.

On this page I only switch the two comparisons to PageButtons.Zurueck and PageButtons.Weiter. The page-8 and page-7 back logic and the swallowed save errors stay as they are. The other layout pages need the same switch. A test should pin down that a back press lands on page 8, or on page 7 when navigator item 7 is disabled, and that a next press runs the save path.